The battle manager is hard to read in a few places. At the end of a PvP fight, the winner's name and team code sit in variables whose names do not say what they hold. Those values are then handed to the battle-report display. The routine that parses per-unit HP updates also looks up a unit it never uses and computes a ratio it never reads. Its casts are redundant. I want this code tidied so that its intent is obvious, with no change to how battles resolve or how HP bars and reports appear.

When a PvP battle ends, the code picks the winning side from `zaa.status`. A "vic" status selects the unit with team code 1, and otherwise the unit with team code 2. It stores that unit's name and team code in `nameofteam` and `teamcodefx`, then passes both to `PvpTeamManager._instance.currenzhanbao.UpdateShow`. Those names hide the fact that the values describe the winner, so I'm renaming them to `winname` and `winteamcode`. The selection logic and the call stay exactly as they are. The neighbouring files are getting the same treatment: single-letter locals become names like `youlin1` and `shanmou1`, and `temp1` becomes `frame`.

In the first HP-parsing loop, each entry is split on '+'. The code fetches a `ZhandouWujiangManager` through `GetZDWJMByPoscode` and computes `percnt1` from `q` and `om`. Neither result seems to be read in that loop, since only `percnt` feeds the boss HP slider check for poscode 6. I'll drop both, but I still need to confirm that `zw` really has no later use there and that `GetZDWJMByPoscode` is a plain lookup with no side effects. I'm keeping the parse of `q` to limit the change, even though it probably goes unused. The second loop does use `percnt1` and `zw`, so both stay there. The rest of its logic, including the assignment to `hpmaxnow`, is untouched.

For the casts, `(float)to/(float)om` and `(float)to/om` are equivalent in C#: once one operand is a float, the int divisor is promoted, so the result does not change. I'm only removing the second cast, not rewriting the arithmetic. One edge case stays as it is: an `om` of zero still yields infinity or NaN, as it does today. A useful check is to run a PvP battle won by each side and confirm the report shows the right winner name and team code. It's also worth confirming that boss and unit HP bars reach the same fill values as before.